Stopping or closing a device view can hang or misbehave. With no available channels the poll timer gets an interval of zero. Stopping does not reliably wait for a poll tick that is still running. A retry loop that refreshes logging data never gives up after cancellation. A view that closes early because it has no series leaves its device registered as opened. Error messages can also be shown twice at once. Start, stop and close should be clean and predictable, because users reconnect and reopen devices often.

Today `timerInterval` is `180 * _availableChannelCount`, so with no available channel it is 0. The comment treats that as harmless because `Timer_Elapsed` returns at once, but an interval of 0 is probably rejected by the timer or makes it fire with no pause. I keep the 180 ms scaling per channel and use at least one period via `Math.Max(_availableChannelCount, 1)`, so the tick still runs and returns early.

The tick resets `_stopEvent` in its `finally`, which leaves the event unsignalled after every tick. It should mean "no tick running": reset it on entry and set it in `finally`. Whatever waits on it, probably `StopTask`, then blocks only while a tick is really running, and exceptions still signal it. I still need to check that `StopTask` waits rather than resets. In the logging monitor, the loop that sleeps 500 ms and retries `UpdateLoggingDataList(false)` ignores `_loggingMonitorCancellationTokenSource`. A failing device therefore keeps it spinning after stop, so I check cancellation first.

Two smaller fixes follow. The early return when `RenderableSeries.Count == 0` skips `_owmService.UnregisterOpenedObject(_model.SerialNumber)`, so that device probably stays marked as opened. `_messageShowed` is cleared even by a call that showed nothing, which can let a second message box appear while one is open; it should be cleared only by the call that showed the box. The reconnection loop in the shell also gets its fields cleared on the dispatcher. Tests should check these: a stop during a tick waits for it, a cancelled stop exits the retry loop, zero channels gives a 180 ms interval, and a view with no series reopens.